The limit column of a report gives wrong text on aggregated rows. A node's cell should show its own check merged with the worst result among its lines. Today milder results also get merged in, so a total that is "too big" can carry the "fine" comments of its desks as well. Only the worst result should appear. There is also no test of how limit, evolution and partition columns aggregate over an expanded tree, or that a formula column added through the wizard fills every row and is fully undone.

The limit content merges results one by one. When an incoming result is worse than the current one, the current state is cleared and the new status is recorded. When it is equal or milder, nothing stops it, so it still reaches the switch on status and gets added. On a root whose own check fails, the desks' passing results are folded into the same cell, and the comments end up mixed. The fix is small: if the incoming result is milder than what is already held, return before the switch. Equal results keep merging as before, so several causes at the same level still combine.

I could filter milder results where the tree collects its children's limits. But merging sits in one place inside the content, and every caller goes through it. Putting the "only the worst counts" rule there covers the node check, the line results and any other path that feeds the cell.

The report tests need data that separates the cases. In the desk fixture, all three deposits mature on 31/12/2027. That is fine for sums, but it gives no order to check a running total. I will spread the maturities: D1 at 30/06/2027, D2 left at 31/12/2027, D3 at 30/06/2028. Then desk A comes entirely before desk B by maturity, assuming the evolution column orders by maturity, which the new assertions will confirm. Notionals and rates stay the same, so the existing sum assertions over the fixture should not move. I still need to check that no other test depends on the old identical dates.

The first new test builds a report with a summed Notional, a limit column, an evolution column and a partition column, then expands the root by Desk. The limit OK rule is Notional <= 4000000. The root at 8m should read "too big", and each desk at 4m should read "fine". Comparing the exact strings pins the merge fix, because a root that still carried the desk comments would not equal "too big". The running sums should be 4m for A and 8m for B. The partition column uses return="Max" over Trade_ID, so the largest trade should be 4m at the root, 3m for A and 4m for B. The limit column scales its icons to the main window, so the test needs a main form.

The second test opens the standard five-column report on a tab page, expands by Desk and opens the wizard. It checks that the wizard has one control per configured column. Then it inserts a formula column the way the wizard's "New item > Formula" does: it creates the column, makes it visible, sets its key, registers its data index, runs the insert command and then the formula-changed command with 2 * Notional. I find the grid column by its Tag. The root, A and B rows should read 16e6, 8e6 and 8e6, which proves the column is computed for every visible row and not only the one being edited. The wizard should show six controls.

Two undos should revert the formula change and then the insertion. After that, the configuration, the grid's column count and the wizard controls should all be back to five. This catches a wizard panel or grid that drifts out of sync with the configuration on undo.